The check-flow list form no longer compiles against the shared Pub_Class.ClsPub. Its bill-status enum now has only BillAdd, BillEdit and BillBrowser, so the old show value is gone. The form must build again and still open the selected bill read-only for review.

When the user picks a record, the form calls voBill.ShowBill(iInterid, ...). If that succeeds, it opens Xt_CheckFlow with BillStatus set to Enum_BillStatus.iShow, passes BillOld, and reloads if BillChange comes back true. The common ClsPub now declares Enum_BillStatus as BillAdd, BillEdit and BillBrowser, so iShow no longer exists. The meaning I need is "display an existing bill, not add or edit it", and that is BillBrowser. The dialog opens over a loaded bill, so BillAdd or BillEdit would be wrong.

In Display I also shorten DBUtility.SQLHelper.ClsCN to SQLHelper.ClsCN. That matches how ClsPub refers to it, and this form already sits in namespace DBUtility. I should check that SQLHelper resolves the same way from here. Xt_CheckFlow's handling of BillBrowser still needs a look. A test should confirm the dialog opens in browse state and that a BillChange of true still refreshes the list.